While the journal or the pause menu is up, pressing Escape sometimes does nothing. Escape should close the journal, open the pause menu, and leave it again, including backing out of Options, and time should run again afterwards. A key press that follows a held key should also register.

UIManager checks Input.GetKeyDown(KeyCode.Escape) inside FixedUpdate. A frame with no physics step can drop a key-down. Worse, at timeScale 0 FixedUpdate never runs. So once the pause menu has stopped time, Escape cannot be detected at all, and the menu cannot be left with the key. The comment there already names this problem. I am moving the handling into Update, which runs every frame whatever the timeScale. Moving only the polling is simpler than adding a separate unscaled-time loop.

The tests need to cover a full sequence. It starts with the journal open, then Escape closes it, with the journal null and timeScale 1. Next comes Escape to pause, then Options, then Escape again. After that, neither the Options nor the Pause screen should exist, Paused should be false, and timeScale should be back to 1. I also want a test for J: after holding J, a fresh press of J should still go down. That means the journal opens on the held press and closes on the next one.